The "Clickable:" line that the text-session script prints has its own idea of what counts as clickable: a Button or an IPointerDownHandler. That rule can drift from what the click command actually accepts. The list should report exactly the objects a click would act on, using one shared definition.

Right now Show() works out the clickable list inline. It keeps every shown object that has a UnityEngine.UI Button or any component that implements IPointerDownHandler, then prints the distinct names. That check is the only reason this file imports UnityEngine.UI and UnityEngine.EventSystems. If clicking goes through the Host, which is probably how it works, then the Host has its own rule for what it can click. The two rules can disagree, and then the script would list names that a click ignores, or miss ones it would accept.

So I'll move the test into a single predicate, Host.Clickable, and call it from Where here. Once that's done, the two usings are no longer needed in this file. The predicate has to keep the current behaviour: Button or pointer-down handler. The click path in the Host also needs to use it, and that part still needs checking. A test should confirm that every name in the printed clickable list can actually be clicked.